The barcode drawing code in this touch-control part is hard to follow. Its locals and parameters have names that say nothing about what they hold (FF, main, Parts, w1, q1, Code1, Code2). One parameter is named Single, the same as a type. Another local is called Offset, the same name as a method on the same class. Every time someone touches the EAN-13 or EAN-8 rendering they have to work out the module arithmetic again. The names should be made to describe their roles, and the drawn output and thrown errors must stay exactly as they are today.

Right now the painting routine sets up a font, a table of L, G and R module patterns for each digit, and a table of parity strings for the EAN-13 leading digit. It then walks across the bounds rectangle, drawing guard patterns and digit patterns through PaintBar. PaintBar fills one module-wide rectangle for each '1' in the pattern and moves that rectangle right each step. For a Number of zero or more it draws the digit underneath, then returns the pattern length so the caller can advance. The logic is sound, but the names hide it. "main" is really the width of one module, which is Bounds.Width divided by 95 or 67. "Offset" is the running x position of the next bar. "Parts" is the measured size of a digit string. "Code2" chooses between the L and G pattern sets.

Two of the names are worse than just vague. The local Offset in the paint routine has the same name as the Offset(FinalWide) method that Render calls. Inside that routine the local hides the method, so a reader can easily think an Offset expression calls the method when it really reads the running x coordinate. The PaintBar parameter named Single clashes with the Single type used everywhere else in the file. That makes lines like "Single.X += Single.Width" look as if they touch a static member of a type. Render also has PartSize, which is really the area handed to Paint and not a size.

The fix I want is a pure rename, with no change to structure. I could also pull the repeated PaintBar call into a helper, or fold the two coding branches together. But the arithmetic is fragile: the 0.8 height cut, the 3.5-module step back to centre a digit, and the leading-digit shift for EAN-13. Mixing a restructure with the renames would make it much harder to check that nothing moved. So I'll choose names by role: ModuleWidth, BarX, DigitSize, DigitFont, DigitPatterns, ParityPatterns, Parity, PatternSet, and Index for the loop counters. In Render, PartSize becomes Area. In PaintBar the parameters become NewModule and NewDigitFont. The comments that explain the module counts and the 95 and 67 totals stay, and the one in PaintBar that mentions the old parameter name must be updated to match.

The edge cases stay as they are. The parity table is still indexed from Code[0] before the coding is checked, so its existing comment still holds. A coding name other than the two supported ones still throws the same exception text. A code of the wrong length for its coding still draws nothing. The font is still disposed at the end of the routine only after a successful switch. I'm not changing any of that here.

Nothing outside these methods should need to change. PaintBar is private and static, so renaming its parameters cannot affect callers elsewhere. The paint routine's own signature is left alone, so callers of it are untouched. I still need to search the file to be sure that no remaining reference to Offset inside the paint routine meant the method rather than the local. After the rename the local is gone, so any such use would now bind to the method and fail to compile, not change behaviour quietly.

A test should pin down that output stays identical. Render a known EAN-13 code and a known EAN-8 code into bitmaps of fixed size, before and after, and compare them pixel for pixel. Also check that an unsupported coding string still throws "Barcode coding not supported." and that a code whose first character is not a digit still throws as it did before.